The editor tests check layer selection, zooming with the wheel and layer sets, but none of the direct work a user does on the canvas. Panning with the scroll bars, dragging a chip to another cell, the chip context menu (copy, cut, paste, delete), creating a text chip and binding it to a chip, renaming a chip from the file panel, and picking a hotkey's start cell by clicking are all untested. A regression in any of them would go unnoticed. The goal is coverage that drives these interactions through the canvas the way a mouse does and checks the effect on the layer.

The editor test class has a small helper, `Layer`, which returns a layer from `host.Store.Layers`. The existing facts reach the editor through `Running.Editor()` and raise protected handlers with `Running.Raise`. The wheel-zoom fact moves the cursor over `BackgroundPanel` and checks `CurrentItem.Scale`. Nothing sends a mouse event to the `IconLayerForm` canvas at a particular cell, and canvas gestures are where most of the editing happens.

The first thing I need is a way to target a cell. The canvas maps client pixels to cells through `ScreenToItem`, and that depends on pan and zoom. Computing pixels by hand would copy the layout math into the tests and break whenever that math changes. So I will scan the client area in steps of 4 pixels, take the first point that `ScreenToItem` maps to the wanted column and row, and raise the named handler (`OnMouseDown`, `OnMouseMove`, `OnMouseUp`) there with a `MouseEventArgs`. If no point maps to the cell, the helper silently does nothing. The later asserts would then fail, which is acceptable, but the failure message will be less clear. A cell narrower than 4 pixels could be missed, but cells should be well above that size at normal scale.

The target cell also has to be on screen. I will add a helper that takes the tutorial folder chip at (1, 0) on layer 0 and calls `ShowChip`, so the view pans to it before any clicks. Opening the menu on an empty cell needs a left mouse-down first, to drop the current selection, and then a right mouse-up. That pair goes into its own helper because the clipboard and text tests both use it.

With those helpers the facts are straightforward. I will rename the wheel fact to also cover panning: set `HorizontalScrollBar` to `Minimum + 5`, raise `OnScroll`, and expect `IconLayer.PanX` to match. A drag is down at (1, 0), a move and an up at (3, 2). The chip should then be the same instance at the new cell, and the old cell should be empty. For the menu, copy-paste has to produce a distinct chip with the same `DirectoryPath` while the original stays at (1, 0). Cut-paste has to move the same instance. Delete asks for confirmation, so I queue `Running.Answer(DialogResult.OK)` before clicking the delete item.

Text chips: pick the text item from the cell menu and type into `TextTipPanel.TextBox`. `Text2` should follow the typing. Then enable `RelationSelectCheck`, hover over the folder and click it, and expect the text chip and the folder to point at each other through `Label`. The file panel fact clicks the folder, sets `CaptionTextBox`, raises `OnValidated`, and expects `DisplayName` to change. The hotkey fact selects the single hotkey in `LayersControl`, shows the chip at (2, 0), turns on start-position mode, and clicks there. It expects `Location` to be (2, 0) and the mode to switch itself off. I am assuming the tutorial has exactly one hotkey, because the test uses `Single()`.

These facts rely on the editor exposing `IconLayer`, `HorizontalScrollBar`, the menu items, the panels and their controls, `ShowChip`, and `LayersControl.NodeEntries` as members the tests can reach. I still need to confirm each of these is accessible, and widen any that are private. Every fact calls `Editor.Hide()` before the host is disposed, as the existing ones do.